In the stage-clear coroutine of gameScript, the result of saveData() is stored in a local named tT and then passed to toTreasure. The name says nothing about what the value means. It should read as whether to go to the treasure scene, so the flow is clear to maintainers.

Right now the clear sequence plays its sounds and calls saveData(). It stores the boolean result in tT, runs the particle and door blow-up effects, waits, fades to black, and then calls toTreasure(tT). The value decides whether the player moves on to the treasure step. Nothing in the name tT says that, so I have to go read saveData to work out what it means. I'm renaming it to goTreasure. The name states the decision without changing the logic. The variable is local, assigned once and read once, so only the declaration and the toTreasure call need to change, and the control flow, timing and fade arguments stay as they are.

This is part of a wider cleanup of unclear names across the project. That includes fixing GeetOpenChestFlg to GetOpenChestFlg in the treasure target, where its caller in the touch script has to change with it, and renaming num/num0 and iv elsewhere. A test doesn't add much for a local rename. Compiling, and checking that a stage clear still reaches the treasure scene when saveData returns true, is enough.